Loading the "latest" saved robot settings can restore the wrong save. When a robot has several saves in its settings folder, an older file whose name sorts first may be picked instead of the newest one. Loading the latest should always restore the most recent save.

When `Load_robot_settings` gets null, it should restore the newest save for the connected robot. Save file names look like "RS0001234 - 2000.01.01_00.00.00.csv", with the serial followed by a timestamp. The latest-save path probably takes the first file that the folder listing or `Get_robot_settings_List` returns, not the newest. The current test has only one save in the folder, so it cannot tell the two apart. I will make the choice explicit by picking the save with the latest timestamp. Relying on enumeration order is not reliable, because listing order is not guaranteed. I still need to check whether the timestamp in the name or the file write time is the better key.

For the test, I place an older save in the same folder, dated 2000, so its name sorts first. It sets mowing height to 70. I create it after `saved` is captured, so `saved.Values.Single()` still works. Both the latest case and the explicit-path case must still end with height 40,55 in the eeprom file, not 70. The test should then delete the older file along with the others.